The test fixtures each build their own AppDomain: they write an appSettings file by hand, create the domain, and unwrap a runner. Several tests also reach into ApfwDomain's private "domain" field by reflection to make objects inside an app's domain. The FE fixture additionally carries its own copy of the ActiveX start-up and shutdown logic. This code is copied in several places and is fragile: renaming a private field breaks tests, and fixes to escaping or log reading have to be repeated everywhere. I want one shared, public way to do these things, so that every fixture behaves the same.

Today the FE fixture builds the ActiveX child by hand. It loads the shipped AVViewerACTX.exe.config with XDocument, merges its appSettings into the settings dictionary, and writes actx.config with SecurityElement.Escape, mapping a null value to an empty string. It then creates an AppDomain on that config and unwraps an ActiveXRunner there. Its Create<T> gets the FE app's AppDomain by reflecting on ApfwDomain's non-public "domain" field. The SDK tests and the ActiveX player test do the same thing. The controller fixture in ICV.Tests.Programs and ApfwDomain itself each repeat the same config-writing and domain-creation code.

The root problem is that ApfwDomain keeps its domain private and offers no reusable building blocks, so every caller has reinvented them. The copies have already drifted. The Programs copy escapes kv.Value without guarding against null, while the FESDK copy does guard. The Programs LogText returns an empty string when the Log folder is missing, while ApfwDomain.LogText assumes the folder exists. I want static helpers on ApfwDomain that cover all of this. NewDomain writes the config and creates the domain. AppSettingsOf reads a shipped .exe.config. A static Create<T>(AppDomain) and an instance Create<T>() replace the reflection. LogsIn reads logs and tolerates a missing folder. Once these exist, the FE fixture's Create<T> just forwards to fe.Create<T>(), and the private Domain helper goes away. I prefer this over simply making the field public, because callers only ever need to create objects in the domain, not handle the domain itself.

ActiveXRunner is a second copy of something that already exists. It keeps its own ICVApplicationContext, assigns ICVApplication.AppCtx, runs ApfwAppStart(false, null) on an STA thread, and exposes Term to call ApfwAppTerm. ControllerDomainRunner already starts a program's context on a thread and records any exception in its error field. The only real difference is the apartment state. So I will give ControllerDomainRunner's start thread STA, and make ActiveXRunner derive from it. Its Start(string[]) keeps the reflective CmdArgs setup, calls the base Start(), and then keeps the existing polling on isCommunicationStarted. I will also update the base class summary to say it serves any program's domain, with the start running on an STA thread like the program's Main.

Switching the controller thread to STA changes every controller test as well. That should be harmless, since the real program's Main runs STA, but it is a behavioural change worth a full run. Removing ActiveXRunner.Term means its callers, probably the fixture's dispose path, must use whatever shutdown ControllerDomainRunner provides. I still need to check that the base class has an equivalent, and that it also sets AppCtx the way the removed code did. The shared NewDomain names every domain "apfw…" instead of "actx…" or "ctrl…". Nothing should depend on those names, but a quick search is cheap.

Other things have to follow. Now-unused usings (System.Security, System.Xml.Linq, System.Reflection in the SDK and ActiveX tests) should be dropped. The FESDK file needs ICV.Tests.Programs for ControllerDomainRunner, and ApfwDomain gains System.Xml.Linq. The ActiveX player test and SdkApiRunner lookup should move to app.Create<T>().

For tests, the existing FE suite should still start the ActiveX child and see isCommunicationStarted become true within the polling loop. The controller tests should still pass on an STA thread. A small check on NewDomain should confirm that a null setting value is written as an empty attribute and not as a failure. LogsIn should return an empty string when there is no Log folder, and should read files while they are still open for writing.